When sign-in fails because the credentials are wrong, the account is disabled, or the expiry path cannot load what it needs, the client returns to the login form. It only tells that form to scroll to the first error, and says nothing about whether it may sign in again on its own. As a result, a known-bad sign-in may be retried automatically instead of waiting for the user. These failure paths should open the form with automatic login held back, while the expiry notice path should still allow it.

In this state, several failure paths build an AuthenticationRequiredStateTransition whose AuthenticationRequiredStateArgs carries scrollToFirstError. It is true for the fallback when nothing else produced a transition, for InvalidCredentials or AccountDisabled, and for ExpiredCaseBillingInfoResultTransitionGet when the billing info call fails. It is false only on the success branch there, which wraps the transition in a NotifyingStateTransition with a message id. The flag describes a view concern, scrolling, but what these paths actually need to tell the next state is whether it may log in again by itself. A stored-credentials login that has just been rejected should not be fired again without the user.

I am changing the meaning of the argument, not adding a second flag. A separate auto-login flag next to scrollToFirstError would leave two booleans that always agree on these paths. So AuthenticationRequiredStateArgs takes isAutoLoginSuppressed, and every true/false value at these sites stays the same. That keeps the expiry notice path on false, so after the user dismisses the notice the form behaves as usual. The doc comment on the billing method needs the same wording change. The args class and the authentication-required state that reads the flag need updating, and every other caller of the constructor needs a look, probably including the connecting state. That state is also moving to the ConnectingFailed_Recoverable and ConnectingFailed_Nonrecoverable disconnect reasons as part of the same cleanup.

Tests should pin down three things. Invalid credentials, a disabled account, the fallback, and a failed billing lookup each yield suppressed auto-login. The notice path yields it unsuppressed. The form does not attempt a login while suppression is set.